When a comment is broadcast through the hub, the result shown to clients is wrong. Whether it counts as another user's message is guessed from the message text instead of the status passed in. Errors do not reach their specific handling: a database failure never gets its own result code, and the error path itself can fail.

Right now the hub picks the "other user" branch when `message.Contains("fail")`. That depends on what the user typed rather than on the `status` value the method already has. I want the branch to run when `status == 0`. In the catch block there are two faults. The switch uses `ex.GetType().ToString()`, which returns the full type name including its namespace, so `case "SqlException"` can never match and that error is never given the -2 result. Using `Name` makes the existing case labels match as written. Also, the try block may already have added "ResultSet" to `xslArgs`. Adding it again in the catch would probably throw on the duplicate, so I clear the list first.

The transformer helper uses `HttpContext.Current.Server.MapPath`, which is probably null inside a hub call. It now builds the path from `HttpRuntime.AppDomainAppPath`. Tests should check that status 0 routes to the other-user branch whatever the message text, and that an SqlException broadcasts -2.